When the colour editor saves a material, the Kd colour and Tr transparency values are written in the machine's regional number format. On systems that use a comma as the decimal separator, this produces values like "0,5000". Other tools and the app itself then misread them. Saved material files should always use a dot decimal separator, whatever the user's locale.

In ColorUI, the save loop walks the material file's lines. It rewrites any line containing "Kd " with the red, green and blue of ima.color, and any line containing "Tr " with one minus aima.fillAmount. Each value is formatted with ToString("#0.0000"). Without a format provider, that uses the current thread culture, so on locales like German or French the separator becomes a comma. The Kd line also separates components with spaces, so "0,5000 0,2500 ..." is ambiguous to any parser expecting the standard dot format. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, which needs a using System.Globalization.

I could change the thread culture globally instead, but that would affect UI display and other code, so a local, explicit provider is narrower. The "#0.0000" pattern stays as it is, so digit count and the leading zero don't change. The code that reads these values back probably parses with the current culture too and still needs a look. A test should save under a comma-decimal culture and assert that the Kd and Tr lines contain dots, for example "0.5000".